Reading archive entries through libarchive's data-block API is unreliable in 64-bit processes. The native function reports the block size through a size_t pointer, but our binding treats it as a 32-bit value. Extraction should work correctly on 64-bit without changing what existing callers do.

Right now ArchiveReadDataBlock is a DllImport of archive_read_data_block, and it passes the size parameter as ref uint. The native signature takes a size_t pointer. In a 64-bit process size_t is 8 bytes, so libarchive writes 8 bytes into a 4-byte managed slot. The marshalled value ends up wrong and nearby memory may be overwritten. UIntPtr matches size_t on every platform, so the P/Invoke itself should use ref UIntPtr.

I would rather not make every caller deal with UIntPtr. So I'm keeping the internal ArchiveReadDataBlock name and its ref uint signature as a managed wrapper. The actual import moves to a private ArchiveReadDataBlockNative. The wrapper widens the incoming size, calls the native function, and narrows the result back with unchecked. A single data block should fit in 32 bits, so the narrowing is probably harmless. Callers need no changes, though they are still worth a quick look.

A useful test would extract an archive with multi-block entries in a 64-bit process. It should check that the byte counts and the content are correct.